Several services guard order edits with status checks that list the same status twice, which makes it unclear which states are actually meant to be blocked. The unit service guard should name each blocked status once and still reject edits on completed, cancelled and paused orders.

Today `Editable` in `UnitService` throws when the order status is Completed, Cancelled, Cancelled or Paused. The repeated Cancelled adds nothing, but a reader may take it as a slip where some other status was meant. The doc comment talks about finished, terminated, failed or paused orders, and it does not clearly say which fourth status would belong there. Some sibling guards are being fixed by putting Archived or Waiting in place of their duplicate. Here I don't want to guess a status and quietly change which orders can be edited, so I only drop the duplicate. The check then covers exactly Completed, Cancelled and Paused. Its behaviour and the error message stay the same.

Whether archived orders should also be blocked for unit edits, as they are in pricing and readiness, still needs a look with whoever owns unit profiles. That would be a separate, deliberate change. A test should check that Completed, Cancelled and Paused orders are each rejected with the existing InvalidOperationException. It should also check that an order in an open status can still be edited.